The graph module still refers to the unit enums and friendly unit labels through the old `Settings` class. Those definitions now live in a shared settings-definitions location. The temperature series assembler, and the axis builders around it, should use that shared location for temperature and length units and for label text. Graph code and other modules would then agree on one source of unit definitions. Graphs must still show the same converted values and units as today.

Today the temperature assembler sets the axis bounds by converting 0 and 46 degrees from `Settings.TemperatureUnits.Celcius` into `Settings.TemperatureUnit`. It then converts each record's corrected water temperature and truncates it to an int. For the source unit it casts the log header's `DepthUnitSystem` to `Settings.LengthUnits` and passes that through `Settings.ToTemperatureUnits`. The enum types now belong under `CalraTo.SettingDefinitions`, so I point the Celsius reference and the length-unit cast there. The user's chosen unit still comes from `Settings.TemperatureUnit`, and I keep `Settings.ToTemperatureUnits` as the mapping call. I should check that its parameter type now takes the `CalraTo.SettingDefinitions.LengthUnits` value; otherwise the cast will not compile. I could keep aliases on `Settings` that forward to the new enums, but that keeps two names for one thing, so I qualify the new location directly.

The same move reaches the axis builders. The friendly-unit properties become functions on the definitions type, and each takes the relevant setting, such as `FriendlyTemperatureUnit(Settings.TemperatureUnit)`, `FriendlyTankUnit(Settings.TankUnit)` or `FriendlyLengthUnit(Settings.LengthUnit)`. A test should confirm three things. A Celsius-to-Fahrenheit setting still gives bounds of 32 and about 114.8. An imperial log still gets the Fahrenheit source unit through the cast. Axis unit strings such as "bar/min" come out as before.